In GetHeartLandingAnimationFromSymbolIndex, when more heart landings happen than the red or gold sprite pool holds, the code logs an error and pauses the editor, but then still indexes past the end of the pool. Outside the editor nothing pauses, so it fails on a bad array read. It should log, pause in the editor, and hand back an empty sprite instead of reading past the pool.

Today the method picks the red pool for the red symbol id and the gold pool for any other id. It checks whether the matching counter (heartLandingAnimation_Red_Counter or heartLandingAnimation_Gold_Counter) has reached the pool's Length. If so, it logs through PhantomLog.Error and calls UnityEngine.Debug.Break. Debug.Break only pauses the Unity editor and does not stop execution, so the next statement still reads sprite_HeartLandingAnimation_Red or sprite_HeartLandingAnimation_Gold at an index equal to or past Length. In a player build that read is the failure. The doc comment even says the pause happens "before indexing", which suggests the guard was meant to protect the read.

I want an early return right after Debug.Break in both branches, handing back heartSprite, which at that point should still hold its empty starting value. I prefer this over clamping the index or wrapping it around. Reusing an in-use sprite would silently break the "only moves forward until ResetAntiLeakObjects" pooling rule, and callers can presumably cope with an empty sprite. The counter probably does not advance on this path, so every further call also returns empty until the reset, and I need to check that. The doc comment needs updating too. The Valentine variant of this class has the identical guard and needs the same early return in both branches. A test should exhaust each pool and assert that the next call returns an empty sprite without throwing, for both red and gold ids.